The Zetta now-playing receiver is hard to read because its local variables have cryptic names. The stream-reading loop calls each character `x`. The XML handler names its string reader `xmlSR` and its XPath iterator over log events `xnic`, and that iterator is used on almost every line of the event loop. Anyone maintaining the clipboard parsing has to decode these abbreviations before they can follow the logic. The variables should get descriptive names that say what they hold. Behaviour must stay exactly the same: the same XPath queries, the same locking, the same event handling.

The reading loop pulls characters from `reader` one at a time into an int called `x`. It skips values at or below zero and appends the rest to `input` until the buffer ends with the closing `</ZettaClipboard>` tag, then passes it to `HandleNP`. `HandleNP` wraps the XML in a `StringReader` named `xmlSR`. It builds an `XmlReader` with DTD processing prohibited and no resolver, loads an `XPathDocument`, and selects the `LogEvent` nodes with status code 2 that contain an asset of type 1, into an iterator named `xnic`. Under the `ParsedEvents` lock it walks that iterator and pulls the event ID, asset ID, title, artist and cart length from `xnic.Current`.

Nothing is functionally wrong here. The problem is that `x`, `xmlSR` and `xnic` tell a reader nothing. `xnic` is the worst, since it appears on most lines of the loop body and its meaning has to be inferred from the XPath string. So I'm renaming three variables. `x` becomes `character`. `xmlSR` becomes `stringReader`, to sit alongside the existing `xmlReader`. `xnic` becomes `logEvents`, because it iterates the matched `LogEvent` nodes. I'm also considering larger cleanups: pulling the field extraction into a helper, replacing the repeated `input +=` string concatenation with a builder, or restructuring the lock-over-while form. Those would change behaviour or performance characteristics and deserve their own review, so I'm limiting this to renames.

The edge cases are all about leaving semantics alone. The XPath expressions, the `<= 0` skip, the `EndsWith` check, the `ParsedEvents` and `SentNowPlaying` lookups and the cart-length truncation at the first `.` keep their exact text. Only the identifiers change. I must catch every use of `xnic.Current`, including the cart-length line further down, or the build breaks. Each new name must not shadow anything already in scope; `character`, `stringReader` and `logEvents` don't collide with the locals shown, though I'll let the compiler confirm that for the class as a whole. All three variables are locals, so nothing outside these methods needs to change.

Testing should show that behaviour stays the same. If there is a test feeding a sample clipboard document through `HandleNP`, it should still yield the same events, with the same asset ID, title, artist and truncated length, and still skip duplicates. A clean compile plus that check is enough.